In the VoIP location-ID lookups, GetVoipDeviceLocationID and GetVoipVlanLocationID cast their dev parameter to CBaseDeviceProps even though it is already declared as that type. The cast does nothing, draws compiler/analyzer warnings and misleads readers into thinking a narrowing or null check happens. It should go, with behaviour unchanged.

Both GetVoipDeviceLocationID and GetVoipVlanLocationID take a parameter dev typed as CBaseDeviceProps. They then assign it to a local huddleDevice using "as CBaseDeviceProps". Because the static type already matches, the "as" can never turn a non-null value into null. It is an identity conversion and probably triggers a redundant-cast warning. Worse, it suggests to a reader that huddleDevice may be a narrower type or may be null for reasons other than dev itself being null. I'll assign dev directly. I am keeping the local so the rest of each method, which probably reads huddleDevice, stays untouched. Renaming every use to dev would widen the edit for no gain.

Null handling is the same either way: a null dev gives a null huddleDevice just as before. A test needs only to confirm that both methods return the same CLocationID for the same key and device as they do now, including when key.Item1.Item3 or Item4 is eData_Type_NA.